Directory entries from the slim file system enumeration are only readable while the enumeration is in progress. Callers that must keep a snapshot of a directory's entries, then work through them while the directory changes and after its handle is closed, have no way to hold on to them.

SlimFileSystemEnumerable is a readonly ref struct, and GetEnumerator hands back the single stored _enumerator. Each entry it yields reads its Name and other fields out of a native buffer, so an entry is only valid until the next MoveNext or until the handle is released. Being a ref struct, it also cannot be held across an await. Async code such as the root item moving is probably what needs a stable snapshot of a directory's contents, taken before it starts moving items out of that directory.

I want to keep the per-entry path allocation-free, so I won't turn the entries themselves into heap objects. Instead I'll add a single materialising method on the enumerable. It copies each entry into a plain FileSystemEntry: Name becomes a string, FileId is cast to FileId, and Attributes, Length and ReparsePointTag are copied unchanged. I still need to confirm that FileSystemEntry has settable members with matching types.

One edge case matters. Because the enumerator is stored in the enumerable, this method consumes it. A second call, or a call after a partial foreach, yields only what is left. The doc comment should say so.

Tests should pin down three things. The copied names and fields must still read correctly after the handle is disposed. The entry count must match a full enumeration. An empty directory must give an empty list.